The design-code country and gravity-direction enums are moving to new member names, but the analysis project-setup code still uses the old ones (`DesignCodeCountry.Undefined`, `GravityDirectionEnum.Up` and `.Down`). Every caller needs to follow the new names so the project builds again. The behaviour must not change: the same country fallback and the same gravity direction for each stored value.

Today this file uses `DesignCodeCountry.Undefined` as the active country code whenever `IsCountryCodeKnown` is false. It also turns `prjRes.DirectionOfZAxis` into a gravity direction: 0 gives `Up` and any other value gives `Down`. Under the new naming, the fallback country becomes `CountryUnknown`, the `Up` case becomes `AxisY` and the `Down` case becomes `AxisZ`. I am doing a one-to-one replacement of names, not rethinking what each case means. Because of that, the ternary shape and the 0/non-zero test stay exactly as they are. The comment above that line still speaks of Up and Down, so it probably needs rewording to match.

Other callers in another file pass the old `Down` value to `BrarerioCdbInitializer.Initialize`. Those calls must switch to `AxisZ` in the same step, or they will not compile. I still need to check that the renamed members keep their underlying numeric values, since stored encodings may depend on them. A test should confirm two things. First, a `DirectionOfZAxis` of 0 yields `AxisY` and a non-zero value yields `AxisZ`. Second, an unknown country code yields `CountryUnknown`.